In the tail-number multiple-pick plan, asking for a group's stake more than once in the same period changes the result. Each extra call moves the win counter and the BetMoney progression on, so the stake drifts. Editing an existing group's Nperiod also has no effect on the running plan. An empty tail selection throws while the bet text is built. Within a period the stake should stay fixed, edits to Nperiod should reach running groups, and an empty selection should not crash.

The money method ("中中不中方法") works out `dr`, then stores it in `lastMoney` and increments `betCount` on every call. Depending on the branch, it also advances the group's win counting and the BetMoney position. Nothing records which period that work was done for, and this method can run more than once per period. So a repeat call is treated as a new bet. I will add a `lastGameIndex` string to PlanGroup and set it next to `lastMoney` on the period's first call. At the top of the method, if `lastGameIndex` equals `planItem.GameIndex`, it returns `lastMoney` without touching any state.

I could instead try to dedupe at the call sites, but I can't be sure every caller would be caught. The guard inside the method covers them all. A fresh group has a null `lastGameIndex`, so its first call still goes through the `betCount == 0` path. PlanGroup is probably serialized, so the new property may be written out too. That looks harmless but is worth checking.

Two smaller fixes go along with this. The merge that updates an existing group copies `betContent` and `selStyle` but not `Nperiod`, so I will copy it as well. The bet-text builder tests `!(Count == 1)`, which is also true for an empty list and then reads element 0, so an empty selection throws. Testing `Count > 1` avoids that. How a single pick and the stake are handled further on still needs a look.

The sibling plans have the same gaps and get matching changes. Tests should check three things. A second call in an already-used period returns the same stake. A run of alternating periods keeps the expected Nperiod progression. A merge carries `Nperiod` onto the running group.